Some names break the project's prefix convention, where an `i` prefix marks an input parameter. `DebugGui_ChallengeDisplay` exposes a public field named `iPixelPosModifier`. There are similar misnamed locals and out parameters elsewhere. Rename them so each prefix matches what the name actually is. Behaviour must stay the same.

In this menu window I create `mChallengeDisplayGO` and then set its display's `iPixelPosModifier`. The value is a vector that moves the challenge block up by 20% of the screen height. `OnGUI` adds that field's x and y to the centred positions. The `i` prefix reads like an input parameter, but this is a public member field. The convention for members is `m`, so it becomes `mPixelPosModifier` in the display class. It also changes in its two uses in `OnGUI` and here at the assignment. The window's assigned value and the position arithmetic stay the same.

Keeping the old name with an alias would only preserve the confusion, so a straight rename is better. The same cleanup covers the local `iBounds` in `ConfirmationPopup`, which becomes `messageBounds`. It also covers the out parameters in `MenuEnvironment`, which get `out` names. The field is public, so any serialized value saved in a scene or prefab under the old name may need a look. The compiler will catch missed code references, not serialized data. A check that the debug display still appears shifted upward in the menu is enough.